The world boss self-tests no longer build against the current code, and neither do several neighbouring self-test files. Some calls name arguments that the constructors they call do not declare, one asks a frame to be built with a flag name that does not match, and one reads the game's source through a helper that is no longer there. Because the self-tests are compiled together, a break in one file stops the whole suite from running. The world boss checks should compile and test exactly what they tested before, with no change in behaviour.

The world boss self-test partial class builds several frame types for its ticks. It builds SkyFrame with eight values and names only the last one, Visible: true. It builds IsleFrame with a position followed by grounded:, alive: and hounds:. It builds WorldBossFrame with arming: true. The hound test also reads the game's source through WorldBossSelfTest.Source("Core", "GameWorldBossFight.cs"). The compiler rejects each of these in the same way: a named argument has to match the declared parameter name exactly, and the method it calls has to exist. My guess is that these types and helpers were renamed or reshaped while the tests were not, so none of the calls resolve.

For SkyFrame and IsleFrame I have two options. I can rename the labels to whatever the declarations use now, or I can drop the labels and pass the values by position. I'm going with positional arguments. Nothing here skips an optional parameter or reorders arguments, so the names were only there to help the reader. I still need to check that the parameter order matches what the tests pass: Visible is last for SkyFrame, and for IsleFrame the order is grounded, alive, then hound count. If the order doesn't match, a bool could quietly land in the wrong slot and the code would still compile. To keep the meaning readable without the names, I'll lean on the nearby comments, such as the one saying deckFull is fed back as the hound count.

WorldBossFrame is the exception. Its flag chooses what the frame binds, and a bare true would tell the reader nothing. So I keep it named and use the parameter's real name, heads. That also fits the test it sits in, HeadsBindPerFaceAndTurnApart. I should confirm the declaration uses heads and that the flag means the same thing arming used to mean. Otherwise the test would check a different layout from the one its comments describe.

For reading source text, the other self-tests are moving to a single helper, ReadSource, which replaces ReadScript in the file that checks HearAndSee. The hound test should call the same helper rather than keep the qualified Source call, so every source-text check goes through one path. Those checks compare text word for word with Contains and StringComparison.Ordinal, so the helper has to return the file's raw text. If it normalised line endings or whitespace, the fragments might stop matching.

The same kind of drift shows up in other self-test files and needs fixing in the same pass. Centre becomes PillarMiddle in the stair check. MerchantCounters.RotateSeconds becomes RotationSeconds. TradeOutcome.Bought becomes TradeScreen.Purchase.Bought. The Mob constructor loses its seed: and rng: labels. The physics test gains a local BuyAllOf, because its comments already describe one. The two-hand test gains Play, RotationApart and HeldStyleOf, along with the usings they need. Anywhere else in the project that still calls the old names has to be found and updated too, or the suite will still fail to build.

Nothing should change at run time, so the proof is that the suite compiles and every world boss check gives the same verdict as before. That covers the flyer strike counts and bursts, the heads binding per face, the steady frame with the player holding still, the stun opening above the island, no flyer rising while hounds hold the deck, the next spit after all hounds are put down, and the kept hound found word for word in GameWorldBossFight.cs. If any of these changes result, the likeliest cause is an argument that ended up in the wrong position.